In the LiveCharts.Geared code that triggers chart redraws and builds tooltip data, several expressions carry redundant parentheses and a needless cast. One is the wrapped `Trackers.Keys` before `ForEach`. The other is a `(Series)` cast on `point.SeriesView` right before an `is IFondeable` check. They make the code noisier and the tooltip fill condition harder to read. Tidy them up with no change in behavior.

Three methods end the same way: `CheckOverFlow`, `PropertyChanged`, and the redraw path that returns early unless every tracked series and its chart are non-null. Each calls `ForEach` on `(Trackers.Keys)` and runs `series.Model.Chart.Updater.Run(false, false)`. The parentheses group nothing, because member access already binds tighter than the call, so I drop them. Whatever `ForEach` resolves to on the keys collection stays the same. The tooltip builder sets `Fill` from `(Series) point.SeriesView is IFondeable && ...`. The cast binds first, so the type test runs on the cast result. Testing `point.SeriesView` directly tests the same object at runtime, so the result is the same.

One subtle edge case: if `SeriesView` were not a `Series`, the cast would throw. Removing it here does not change that, because `PointGeometry` on the line above already casts the same view to `Series` and would throw first. I keep that cast because it is needed to reach `PointGeometry`. I am not merging the three identical redraw lambdas into a helper, since that would go beyond a cleanup. Nothing else needs to change. Existing tooltip and redraw behavior should stay the same.